The key-display setting for localization, UseLocalizationConstNameInsteadOfValue, is no longer a plain true/false flag, so the string lookups that compare it to true stop building. Every lookup should treat any non-zero value as "show the key", so translators keep seeing labels like "l:L2005".

Both GetString overloads in this class check UseLocalizationConstNameInsteadOfValue == true, the single-key one before doing anything else. If it is set, they return "l:" plus the key. The args overload drops its arguments in that case. Since the setting's type on ConfigurationManager is no longer bool, that comparison does not compile. The same check appears in the other generated key classes. One of them compares against TriState.False and another uses the value as a bare condition.

I could use == true in some places and != TriState.False in others, but I would rather have one form everywhere. Comparing against literal 0 works whether the property is an enum, since 0 converts to any enum, or an integer. It also matches the class that already treats anything other than TriState.False as on, which probably has the value 0. One effect follows: any non-zero state, including a possible third one, now turns on key mode. Both overloads need the change. I also need to check the other accessor classes and remove usings that are no longer needed.

A test should check that a zero setting returns the resource text and that a non-zero one returns "l:"+key for both overloads, with the args ignored.